When an order's data is loaded, its lines and its deleted/modified lines come from every printed version. Only those of the order's operative version should count, so the data agrees with how the order lines are filtered elsewhere (EngineFuncs.7).

The method builds `datos` and returns it, with local helpers such as `LineasCompletasPedidos` that read `Merlin_Movimientos_Pedidos` rows. Each order line and each `Merlin_Movimientos_Pedidos_EliminadosModificados` row carries the `VersionImpresion` it was printed under. `datos` already knows the `VersionOperativa`. So the fix is to keep only the rows whose `VersionImpresion` equals `datos.VersionOperativa`, in both collections. That matches how EngineFuncs.7 filters order lines, so the two places agree.

I'll write this as two small local predicates, `EsLineaPedidoActiva` and `EsLineaPedidoEliminadoModificado`, next to the other local implementations. They capture `datos`, so they need no parameters beyond the row, and each place that filters lines can share one test. I could change the SQL behind the line queries instead, but that query is cut at `_SplitPoint_` columns and is harder to touch. The predicates also keep the rule in one readable place.

I still need to check that every place using either collection applies its predicate. Tests should use an order with lines and deletions in two printed versions. They should check that only the operative version's rows come through, and that a deletion from an older version does not leak in.